When a player turns sound off in the Tetris game, the music and effects that are already playing keep going, so "sound off" doesn't silence anything. Turning sound off should stop all audio immediately. Separately, a storage device should be obtained when the game starts up.

In the update path, when isSoundOn is false the code only disposes soundBank, and it recreates the bank later if it is disposed and sound is back on. That approach assumes disposing the bank also stops its cues. Under MonoGame, SoundBank.Dispose does not stop cues that are already playing, so the music keeps going after the bank is gone. I could keep references to every cue and stop each one. It is simpler to stop the "Global" category on audioEngine with AudioStopOptions.Immediate before the dispose, which covers every cue the bank started. I still need to check that the cues really belong to that category. The stop has to happen before the dispose, while the engine is still live.

In the constructor I am also getting storageDevice from the Guide storage device selector, by passing BeginShowStorageDeviceSelector straight into EndShowStorageDeviceSelector. This is probably for saving data later, and I should confirm that storageDevice is declared as a field.

A test should check three things. Toggling sound off leaves no cue playing. Toggling it back on recreates the bank and plays again. Repeated frames with sound off don't throw, even though the category is stopped and a disposed bank is disposed again.